The test base's RunWorker helper takes a click action plus the name of a form field, and it reads the worker thread from that field only after the click. Tests that need something other than a plain button click cannot say which thread to wait on, and every caller has to repeat the field name. The helper should accept whatever thread the caller's start routine yields, so new tuning tests stay short.

Right now RunWorker takes an Action and a ThreadName. It starts the answering timer, runs the action, then reads Field<Thread>(Form, ThreadName) and pumps messages until that thread ends or the timeout runs out. This ties the helper to a single field lookup made after the whole action has finished. Callers that chain clicks, such as the scan test that starts and then stops, have no way to be explicit about which thread they mean. The auto-tune tests I'm adding also want a shared Tune routine. I plan to change Start to a Func<Thread> and have RunWorker wait on whatever it returns. A small Click(Handler, ThreadName) helper will call the handler with Form and EventArgs.Empty and then return the thread field, so the common case stays a one-liner.

The wait loop keeps its null check, so a start routine that never spawns a thread still returns at once. The scan-channel tests and the auto-tune test have to move to the new signature. The stop case clicks start through Call and returns Click on btnStopRecord_Click, which reads thdScanChannel after the stop. The tests should confirm that the finish and user-stop states still come out as before.